The host starts every run in the castle level, so there is no way to exercise the boot and menu flow headlessly. Running with no scene argument should start where the real game starts. The existing castle start-button test must still load the castle level directly.

Today Scenes.StartScene is the castle level, and the start-button test leans on that by passing Scenes.StartScene to Program.Run. I am making the host build a Boot scene and a Menu scene and making Boot the default start scene. Once that is done, the test would quietly begin loading Boot. Its lookups of Rock, RockFinal, Boulder, PressurePlate and StartButton would then fail, or worse, find nothing meaningful.

I could add a second constant for the level. I prefer to pass the literal scene name "Level_A_AkoCastle", because that is exactly the key the scene builders register. It makes clear that this test is about that level and not about whatever the default happens to be. Both Run calls in the test need this change, the baseline one and the tapped one. The assertions should stay the same: with no input, RockFinal's obstacle is enabled and Rock is at x 21; after the tap, the boulder sits on the plate and Rock is at x 20. The new optional offline parameter defaults to false, so these calls need nothing more.